The AppError codes have grown into an inconsistent mix: ST_OK, DB_FAILED, OPERATIONAL, Severe, Critical, FatalAppError and SystemError. Callers pick among them more or less at random for the same kind of failure, so the severity tells nothing. We want one plain success value and one plain error value, used uniformly, so error handling reads consistently and is easier to maintain.

In the condition-evaluation code, ErrorState starts out as AppError.ST_OK, both in the early-return path and at the top of the evaluation method. When the report for condDef.Report can't be fetched, or its view definition can't be created, the code logs a warning and returns AppError.DB_FAILED. Elsewhere in the solution, catch blocks call ErrorState.Set with Critical, FatalAppError, SystemError, Severe or OPERATIONAL. Which one they use seems arbitrary. Since the codes carry no real distinction, I'm collapsing them to AppError.Ok and AppError.Error rather than trying to rank them properly. Ranking would mean judging every call site without much basis.

DB_FAILED is the case that needs care. A missing report is not really a database failure, so mapping it to Error loses nothing meaningful. Every other file that refers to the old names has to move too, or the build breaks once the old members are gone. I'd still grep for anything that compares err.Error against a specific old value. A test should confirm that a missing report or view yields AppError.Error, and that a successful path yields AppError.Ok.